The Z39.50 client has no tests against a real server, so nothing checks that a record fetched by ISBN parses correctly or that the connection check reports a live or dead endpoint correctly. The tests should run against a local Zebra server loaded with the same records the MARC tests use, so both suites share one fixture.

Today MarcTests.Records() is documented as the records in Data/records.mrc. MarcTextListToTable over that list yields 2 successes and 1 failure, and MarcToTable produces 2 rows. I want the YazPlus tests to query a Zebra server that holds this same set. Their ISBN lookup expects 7020002207 with title 红楼梦, which is probably a record the set does not yet contain, so I am adding it to the shared list rather than keeping a second fixture that could drift from this one.

Adding one valid record changes the counts. Success goes to 3, failure stays 1, and the table has 3 rows. The assertions on list[1], the title at index 1, and row 0 ("Sample title", empty 主题) stay valid only if the new record goes after those entries, probably at the end. I still need to check that the record is appended there, and that the server-loading script reads records from the same source.